Two wizard forms each carry their own private copy of the tree-node helper and the field-group styling helper. The copies can drift apart, giving the wizards different group looks or node keys. Keep one shared implementation so both wizards build and style things identically.

The class I am editing, probably InvertWizard, has a private static CreateNode that uses the display text as the key through CreateNamedNode, and a private static SetupGrouper that applies the SteelBlue gradient look to a Grouper. The other wizard has near-identical private copies. Its CreateNode builds the TreeNode directly and sets Name to the text, which should match CreateNamedNode(text, text, children), but I still need to confirm CreateNamedNode does nothing more. Its SetupGrouper sets the full property list, and I have to compare the rest of the bodies before deleting one copy.

I will make both helpers internal rather than moving them into a new utility class. That is the smallest change. The other wizard can then drop its copies and reach these through a using static import of ExoticKeepersRecord.InvertWizard, with call sites unchanged. Internal keeps the helpers inside the assembly. A test should check that a node's Name equals its text and that a styled Grouper gets the same title, location, size and tab index as before.